The save-game loading code is hard to follow because most of its local variables have meaningless names: `stream` and `stream2`, `obj`, `text` and `text2`, `list`, `array`, `value`, `component`, `ex2`. Anyone debugging a broken save has to trace each one back to see what it holds, for example which string is the property name and which is the value. I want these locals given names that say what they hold, so the loading path reads clearly. Loading behaviour, log message text and the handling of encrypted and plain saves must stay exactly as they are.

This class reads saved games. The file-loading method opens a FileStream, wraps it in a CryptoStream built from `SaveGameManager.GetDecryptionKey()`, creates an XmlReader on that and hands it to `action`. If that throws, it logs a warning and retries with a plain XmlReader on `GetPath(fileName)`, and logs an error if the retry also fails. The component loader walks XML elements, looks up each property by name through reflection, collects the `SaveGameValueBase` attribute types it meets, sets the value, and finally calls `OnLoad` with that collection. The object lookup reads a save type, an identifier and a unique id, then finds or creates the matching GameObject. The pool case splits the identifier on ";" into a type name and a pool ID.

The logic is fine. What makes it hard to read is the naming. `stream` and `stream2` hide which is the file and which is the decryption layer. `obj` is a reader. `text` and `text2` are the property name and value, and they show up in the warning message, where the distinction matters most. `list` is really the set of attribute types passed to `OnLoad`. `value` is the object identifier and `array` holds its split parts. `ex2` is the failure from the plain-XML retry. I'll rename each one to what it holds: `fileStream`, `cryptoStream`, `reader`, `propertyName`, `propertyValue`, `attributeTypes`, `identifier`, `parts` and `plainEx`.

One case needs extra care. In the pasture check, a local called `component` holds a `PastureLimitCheck`, and the component loader has its own `Component component` meaning something quite different. They live in separate methods, so there is no compile clash, but the shared name is confusing when reading across the file. I'll call the pasture one `limitCheck`. The loader's `component` stays as it is, since there it really is the generic component being filled in. Locals that already read well also stay: `type`, `property`, `transform`, `uniqueid`, `saveType`, `poolID` and the outer `ex`.

I'm deliberately limiting this to renames. The code tempts broader cleanup: the nested usings could be flattened, the explicit `(Stream)` cast dropped, the mixed tab and space indentation normalised, and the loader's try/catch restructured. Each of those widens the review and makes it harder to confirm that nothing changed at runtime. Renames alone let a reviewer check the change mechanically.

Even so, renames have edge cases. Every new name must be unique within its scope and must not shadow a field or parameter. `reader`, `identifier` and `parts` are generic enough that I should check against the class's fields and each method's parameters (`xr`, `fileName`, `action` and any others) before settling on them. I also need to catch every use of each old name. That includes the string concatenations in `Debug.LogWarning` and `Debug.LogError`, the `SetValue` call, the `OnLoad` argument and all three `Find` calls that take the identifier. Missing one would either fail to compile or, worse, bind silently to some other variable with the old name. The message text itself must stay the same, since people may search logs for it. Nothing outside this file should need to change, because only locals are affected.

Behaviour is what a test should hold fixed. Loading an encrypted save should restore the same component properties as before. A save that fails decryption should still fall back to the plain-XML reader. A bad property should still log the same "propertyName: … propertyValue: …" warning and then continue with the next property. A pooled identifier of the form "Sheep;3" should still give type Sheep and pool ID 3. `OnLoad` should receive the same set of attribute types as before.